The pay statement detail code gets the unit category, the monthly calculation parameters and the person updates from several different helpers. The compute code elsewhere in the application already reads these from `Globals` and the staff `PersoaneManager`. This code should use the same sources, so that one statement is never computed against a different unit category or minimum wage than the others.

Two behaviour fixes are also needed. The fallback for the full-norm grid salary should come from the person's previous main assignment. The number of dependants should be saved on the person's staff record.

Today the detail manager fills `ComputeItem.CategorieUnitate` from `LocalPropertyCollection.GetCategorieUnitate()`. `ValidateValoriRealizate` takes its starting minimum wage from `LocalPropertyCollection.GetParametriCalcul()`. Meanwhile `TipUnitate` on the same compute item already comes from `Globals.TipUnitate`. The realised-values code and the staff statement code are moving to `Globals.TipUnitate`, `Globals.GetIdCategorieScoala()` and `Globals.GetParametriCalcul()`. If this file keeps its own helper, it depends on that helper giving exactly the same answer as `Globals`. I would rather make the call sites identical.

For the validation minimum wage, only the source of the default changes. The override stays in place: from UI version 146 on, the value is replaced with `ParametriCalculManager.SelectForLastMonthOfYear(2019)`.

The grid salary fallback calls `SearchIncadrareAnterioara` with `TipStatPlataDetaliuEnum.IncadrarePlata`. It then reads `SalariuGrilaNormaCompleta.Value` from whatever row it gets back. What is wanted is the previous statement's main assignment, so the detail type should be `IncadrareaPrincipala`. When no earlier row exists, `lastStat` is null and the code still falls through to the grid lookup by the assignment's attributes. One thing still needs checking: whether a main assignment row can have a null `SalariuGrilaNormaCompleta`. `.Value` would then throw, just as it would with the old filter.

The dependants count goes through `PersonalMoralManager().UpdatePersInIntretinere`, and only when `EsteStatInitial` is true. I want it to go through the staff `PersoaneManager`, the same manager the person choosers now use for reads. I keep passing `dAcess` so the write stays in the caller's transaction. I still need to confirm that the `PersoaneManager` method actually uses that `DataAccess` rather than opening its own connection.

Tests should cover four things. First, `CategorieUnitate` on the compute item equals `Globals.GetIdCategorieScoala()`. Second, the minimum wage used in validation before UI version 146 comes from `Globals.GetParametriCalcul()`, and from 146 on it is still the 2019 value. Third, the grid salary fallback returns the value from the prior main assignment row, and still uses the grid lookup when there is no prior row. Fourth, the number of dependants is written to the person's record for an initial statement only, and is rolled back with the transaction.